In the XML-walking loops of the data-enhancement player, each `XMLElement` is explicitly cast to `MarkUpElement` before `Structure` or `Content` is read. These casts are noise. The loops should read the element directly, with the same behaviour, so the code is easier to read and maintain.

Both loops iterate `_xmlIterator.ProcessSource(streamSource)` as `XMLElement`. Each one wraps the element in `((MarkUpElement)xmlElement)` before using the null-conditional `?.Structure` to test for `StructureType.Element`. The second loop does the same cast again when it passes `Content` to `HTMLText.HtmlDecode`. The loop variable is typed `XMLElement`, and `Structure` and `Content` are probably inherited from `MarkUpElement`. If so, the upcast adds nothing, so I want to access the members on `xmlElement` directly.

Null handling stays the same. A null element still gives a null `Structure`, which fails the `Element` comparison. The `Content` access only runs inside that guard. The one case to watch is if `XMLElement` hides `Structure` or `Content` with `new` members. Then the cast would choose the base implementation, and dropping it would change which member runs. That still needs a look before I make the edit. A test should confirm that matched wildcard paths still append the same decoded content and that unmatched or non-element nodes are still skipped.